The cross-server semaphore in Jalnotec.Core.Utilities only works against SQL Server. Every query it runs is T-SQL: an IF NOT EXISTS batch, bracketed [dbo] names, and a plain SqlConnection. When the application is pointed at a non-SQL Server database (the caching and cache-key code now runs against PostgreSQL as well), creating, checking or releasing a semaphore fails, and so does anything that relies on it. The semaphore should behave the same on either database. A name is only taken when no unexpired row holds it, expired rows are cleared, and release removes only this server's row. SQL Server behaviour must stay unchanged.

Today the semaphore utility sends three statements through ExecuteSqlQuery. The create statement is a T-SQL batch: if no row for the name has ExpiresOn >= @now, it deletes expired rows for that name, inserts the new row and selects 1; otherwise it selects 0. The caller casts the result to int and throws InvalidOperationException unless it is 1. The check statement counts unexpired rows. The release statement deletes rows matching the name and this server's name. ExecuteSqlQuery builds a SqlConnection, SqlTransaction and SqlCommand directly and adds the SqlParameter array as is. None of that runs on a non-SQL Server provider, so the semaphore cannot work there.

The other data code is already being moved onto DbConnectionFactory: its Create method, its IsSqlServer flag and its AddParameter helper. I use the same pattern here rather than inventing a separate abstraction. ExecuteSqlQuery gets its connection from DbConnectionFactory.Create, builds the command with CreateCommand, sets CommandText, and copies each SqlParameter's ParameterName and Value through AddParameter. I keep the SqlParameter[] signature and use it only as a name/value carrier. That leaves the three callers' parameter setup untouched and keeps the change small. Replacing the parameter type would touch more code for no gain.

Each call site then chooses its SQL by IsSqlServer. The SQL Server text stays exactly as it is. The other branch uses unbracketed names with no dbo schema. For create, I need one statement that deletes expired rows, inserts only if no unexpired row exists, and reports whether the insert happened. A data-modifying CTE does this, which is probably PostgreSQL syntax. One CTE deletes the expired rows. A second inserts via SELECT ... WHERE NOT EXISTS with RETURNING 1. The final SELECT counts the returned rows, giving 1 or 0 like the T-SQL batch.

COUNT(*) there most likely comes back as bigint. The callers unbox with (int), and unboxing a long as int throws, so both the create count and the existence-check count are cast to int in SQL. The release statement returns nothing and needs only the name change.

There are edge cases to watch. Sub-statements in a data-modifying CTE share one snapshot, so the NOT EXISTS does not see the delete. That is fine here, because it only looks at unexpired rows, which the delete never touches. What I am less sure of is whether inserting a name whose expired row is deleted in the same statement can clash with a unique constraint on Name. The schema on the other side still needs a look. Concurrent creators racing past NOT EXISTS also depend on that constraint. ExecuteSqlQuery still wraps each call in a transaction, and that should behave the same through the generic connection.

Tests should cover each path on both providers. Create on an empty table returns success. A second create with the same name, before expiry, throws InvalidOperationException. Create after the existing row has expired succeeds and leaves exactly one row. The existence check is true while the row is live and false after expiry. Release deletes only the row whose RequestingServer matches this server. On SQL Server, the same tests confirm that behaviour has not changed.